The Part012 test base carries its own keyboard-typing helper while tests elsewhere already have one. Two copies of the same simulation can drift apart. Tests should share one typing helper so simulated keyboard input behaves the same everywhere.

Today `Part012Test.TypeIn` takes a `TextBox` and a string. For each character it builds a `KeyPressEventArgs` and calls the control's non-public `OnKeyPress` through reflection. If the handler does not mark the event `Handled`, it writes the character into `SelectedText`. `PhoneBookTests` uses it to type an email into `txtEmail`. A `Part001.TypeIn` that takes the form, a control name and the keys probably does the same job. Keeping both invites silent divergence, for example if one starts honouring `Handled` differently. So I am dropping the local copy rather than making it forward to the shared one, which would still leave two entry points.

Every caller that passes a `TextBox` directly must switch to the form-plus-name form. In `PhoneBookTests` that means `d` and `"txtEmail"`. The compiler will flag any caller I miss. I still need to confirm that `Part001.TypeIn` also goes through `OnKeyPress` and respects `Handled`. The phone book test should keep showing that typed email text reaches the box and that the dialog's leave/OK validation still runs.